In the conversation illustration setup, the local that receives SetTextMesh's out value is named iCharPerLine, but the characters-per-line figure is actually a literal passed in (10, or 9 for Korean). The misleading name invites misuse. The local should be named for what it holds, with behaviour unchanged.

Right now the method declares iCharPerLine, starts it at zero, and passes it as the out argument in both branches of the m_bIsKorean check. The comment above that check says the Korean layout uses 9 characters per line, and 9 is what gets passed there, with 10 in the other branch. So the per-line count is an input, and the out value is something else. It is probably the number of lines or line breaks the text mesh produces, though I still need to check the SetTextMesh signature to be sure. I'll call the local iNewLine. This matches the wider cleanup of misleading or prefixed local names such as m_vConverted, curTalik and tmp.

Because the argument is positional, SetTextMesh itself does not change. Both calls must switch to the new name, as must every later read of the variable in this method. I'll search the method body for any leftover iCharPerLine. No behaviour should change, so the build compiling is the main check. A regression test could confirm that the mesh colour, the alpha-0 start for FADEIN, and the font settings all stay the same in both language paths.